The dig-site banner's update code is hard to read. It uses generic local names like `num` and `value` for the remaining dig time and the progress fraction. It also unsubscribes from the oscillator's update event through a throwaway local variable. I want this code to read clearly, so that the next person touching the countdown or progress bar can tell at a glance what each value means. The banner's behaviour must stay exactly the same: the same progress clamping, the same non-negative timer text, and the same event unsubscription.

When `m_TileData.MarchID` is 0, the update path stores the site's `DigTime` in a local called `num`. Otherwise it stores `DigTime` minus the time elapsed since `DigStartTime`, measured from `NetServerTime.inst.ServerTimestamp`. It then computes a float called `value` as the spent fraction of `treasureMapInfo.dig_time` and clamps it with `Mathf.Clamp01`. After that it floors `num` at zero and feeds both values to `m_Slider.SetProgress` and `Utils.FormatTime1`. Separately, the cleanup code copies `Oscillator.Instance` into a local named `instance` only to remove `OnUpdate` from `updateEvent`.

I plan to rename `num` to `remainTime` and `value` to `progress`, and to unsubscribe directly on `Oscillator.Instance`. I am deliberately not changing the arithmetic. The order matters. The ratio is taken before `remainTime` is floored, so an overdue dig clamps to full progress while the timer reads zero. Flooring first would give the same clamped progress, but keeping the order avoids any accidental behaviour change. The `IsAvailable` guard also stays in place, so the event removal cannot reach a missing instance.

These are local names only, so nothing else in the project needs to change. The existing comments already describe the behaviour and still apply. A test, or a quick manual check, should confirm three things. With no march, progress is computed from the full `DigTime`. With dig_time 600 and 150 left, progress is 0.75. With a negative remainder, the bar shows 1 and the text shows zero time.